Sound effects and background music don't consistently respect the player's Sound setting. Some effects still play after sound is turned off. After a scene reload, a second sound manager can appear, or the existing one gets lost. Every effect and the background music should play only while Sound is on. One sound manager should persist across scene loads.

The settings test only covers prefs and coin resets today. I want it to also lock down how SoundManager behaves. SoundManager.instance exposes PlayPop1, PlayPop2, PlayPlayerLose, PlayPlayerWin, PlayNewProduct, PlaybtnSfx, PlayCollectMedalSfx and PlayBgm. Each of them should check GameManager.Sound before playing. I'll check every method that way, not just one. It's easy for one method to skip the check while the rest behave. Each real playback should write a "Sound: plays" line to the log. That lets the test count calls.

For the test, I turn Sound off and clear the log, then call all eight. No "Sound: plays" line should show up. Then I turn Sound on and call them again. I expect exactly eight matches, so nothing plays twice or gets skipped. After that I load scene 1 and let two frames pass. SoundManager.instance must be the same object as before, and it must still be alive. That covers both failures: a duplicate from the new scene replacing it, or the original getting destroyed. The SoundManager source and its singleton setup probably need a look to make this pass.